The sort-expression code in the ValmeVel.Controls grid wrapper compares GridControl.SortOrder against RecordSortOrder.Ascending. That no longer matches the sort-order type the grid control exposes, so the code does not compile against the current Brareza WebControls. It should build again and keep choosing ASC or DESC correctly.

When GridControl.SortBy is not empty, this method builds a sort expression from SortBy followed by "ASC" or "DESC". It picks the direction by comparing GridControl.SortOrder to RecordSortOrder.Ascending. It then uses reflection to get the private "Grid" field and reassign the default sort. GridControl.SortOrder is probably now typed as the enum nested in the control, Brareza.WebControls.GridControl.SortOrderEnum. Comparing it to RecordSortOrder is then a type mismatch, so the build fails.

The smallest fix is to compare against Brareza.WebControls.GridControl.SortOrderEnum.Ascending and leave the ternary and the reflection code as they are. I write the name fully qualified rather than adding a using. Inside this class, "GridControl" already names the property, so a short name would probably be ambiguous. Other files in the batch only trim or adjust usings. I still need to check whether any other code here uses RecordSortOrder. A test should set each sort order and check that the expression ends in "ASC" or "DESC" to match.